In the grille creation command, two things misbehave. Disabling the command while a polygonal option is selected still resets it into polygonal grille creation state. Hovering over non-coplanar bodies during preselection adds them to the ignored bodies list, and the same body can be added more than once. Disabling should leave the state alone, and merely hovering should not change what gets ignored.

In the IsEnabled setter, the code transfers the value, sets base.IsEnabled, and updates command handlers. It then calls SetStateForPolygonalGrilleCreation whenever PolygonalSelected() is true, including when value is false. Turning the control off therefore re-enters polygonal creation state. I'll make that call depend on value being true, so the setup only runs when the control is enabled. I'm not changing the order of the other calls in the setter.

In the selection filter, both branches handle the case where a candidate body's first face is not coplanar with the reference. One branch compares against the first selected face and the other against planarSeedFace. Both unconditionally add the body to ignoredBodies. That runs on preselection (hover) too, so a body the user only hovers gets ignored, and repeated evaluations add duplicates. I'll add the body only when it is not preselection and not already in the list. The filter still returns false either way, so hover feedback stays the same. I could make ignoredBodies a set, but its declaration and its other uses still need a look, so a Contains check is the smaller change. Tests should check three things: hovering a non-coplanar body leaves ignoredBodies unchanged, selecting one adds it exactly once even when evaluated repeatedly, and disabling with a polygonal option selected does not call the polygonal setup.